The initialization code calls symbol-defining helpers under many different method names: DefineProcedure, Install, Register, DefineOperator and opaque ones like m7942. Callers can't tell that these all do the same job. Give that operation one consistent name everywhere, so the startup sequence reads uniformly.

In this initialize method, each step is forced with forceAllSolutions in a fixed order. That order matters, because later definitions depend on earlier ones. NullEnv is bound by calling ProcedureDefiner.DefineProcedure. Elsewhere the same kind of helper, one that takes a symbol plus env and globals and returns something to force, is called Install, Register, DefineOperator, Run, or an unclear short name. I'm settling on Define as the common name. Here that means ProcedureDefiner.DefineProcedure becomes ProcedureDefiner.Define. The arguments, the forcing, the ordering and the return of 1 all stay exactly as they are.

The method itself has to be renamed where it is declared. Every other caller of the old name needs updating too, and I still need to search for those. Some calls keep their existing names for now, such as TypeDefinition.DefineTypeConstructor in this file, so this is not a complete sweep. A test should check that initialization still binds NullEnv and the other symbols in the same order, and still returns 1.